The project existence check used during sheet and contract importation is named ExigaldeTra, which says nothing about its purpose. Rename it across the project service, repository, validator and importers, and its exception too, so the name states what it does and callers can read it.

In this equipment-sheet importer, both the header check (when setting.ProjectInContract) and the per-line check (when projectInContract) call _projectService.ExigaldeTra, then ValidImportationContractFields.ExigaldeTra, then ProjectIsActive. The first call returns a ProjectAdapter, or null when the code is not found. The second throws ExigaldeTraException on null. The name is unclear. A doc comment already has to explain that it is an existence check, and ProjectIsActive depends on it running first. ExistProject fits the pattern of ProjectIsActive, so I rename the method and keep its behaviour.

The name lives in the interface IProjectService and another service interface, the service, the repository, the static validator, its exception type, and the comment on ProjectIsActive. It also lives in ImportationService and the other sheet importer, which calls the validator unqualified. All of these must move together or the build breaks. The rest of the solution still needs a search for leftover references. A test should confirm that an unknown code still throws the renamed exception and that the order, existence first and then active, stays the same.